The Android app no longer builds against the current shared view-model and map library. Calls such as getCalendario and the map view constructor no longer match those library signatures. Calendar loading and the map screen, including its pins and annotation-click handling, must keep working as before.

Today this fragment fetches its calendar by calling cWelnofenViewModel.Instance.getCalendario("", ref otaIndisponibili). It does this only when _dataset is null or the "forceRefresh" setting is on. The library methods now seem to return their message strings through out parameters rather than ref. The sibling callers (getModalita, getAllModalita, getMessaggiProssimoRitiro) are moving the same way, so I switch this call to out. The library now has to assign otaIndisponibili on every path. That removes any dependence on the caller's prior value. The string is not read after the call here, so nothing else depends on it.

The map is built with a named argument, aAnnotationClick: _annotationClick.Invoke. That relies on the other constructor parameters being optional. The constructor probably no longer declares defaults. I pass the click handler positionally, followed by null and 0. I still need to check that those two values match what the old defaults produced, so the map's behaviour doesn't quietly change. A build plus a manual check should confirm that the calendar list loads, the pins appear, and tapping an annotation still calls _annotationClick.